Every test class builds its servers by hand: each test repeats the construction on 127.0.0.1 with zero ports and a call to Start. The tests that need a faster clock also set World.ClockRate by hand, or, in RoomTests, go through a private FastServers helper. Any change to how test servers come up has to be made in many places, and the copies can drift apart. I want one shared way for every test class to get started servers, with an optional clock rate, so the setup is written once and reads the same everywhere.

Right now LogonTests has a private static Servers() that builds a ServerSet on 127.0.0.1 with all ports zero and starts it. It is private, so other test classes cannot use it. Each of them repeats the same constructor call inline. Where a test needs a sped-up world, it creates the ServerSet, sets World.ClockRate to 10, 3 or 4, and then calls Start. RoomTests wraps its rate-10 case in a private FastServers method. Its other tests still build the servers inline. So there are two helpers that nearly duplicate each other and dozens of copies besides.

The obvious fix is to make the LogonTests helper public and give it a rate parameter that defaults to 1. It sets ClockRate before Start, because the existing fast tests set the rate before starting and I want to keep that order. The parameter is a double, which is probably the type of ClockRate; I need to check that it compiles. I am putting the helper in LogonTests rather than a new base class or fixture. Other test classes already call LogonTests.LogOn, so LogonTests is where shared test setup already lives, and a static call keeps each test self-contained.

One subtlety: a rate-1 call now assigns ClockRate = 1 explicitly, where before the rate was left at whatever ServerSet defaults to. I expect that default is 1, but I should confirm it in ServerSet. Otherwise the plain tests would quietly change speed. The doc comment also needs to say that the player's speed has to match. The fast tests send "speed 10" or "speed 4" to the player process themselves, and the helper cannot do that for them.

In RoomTests I delete FastServers and switch the fast tests to LogonTests.Servers(10) and the rest to LogonTests.Servers(). The same swap goes through TournamentTests, PrivateRoomTests (rate 3, keeping its comment about the twenty-second minute), InvestTests (rate 4), RankTests, StartTests, DonateTests, FishingTests and ChallengeTests. I should search the whole project for any remaining inline ServerSet constructions so none are left behind.

No new test is needed. This is a test-only refactor, and the existing suite is what pins it down. Every test should pass unchanged, and the timed ones (idle timeout, max fire speed, jackpot, tournament, private room, hunted fish, banner) are the ones that would catch a rate or ordering mistake.